Disposing the DB2 iSeries data adapter throws a NullReferenceException when no Open method ever ran, or when opening failed before the connection was acquired. Disposal and cleanup should work in every state, so that a failed open does not hide the original error or crash at teardown.

Inside Dispose, in the try block, the code calls connDefault.Close() without any check. The comment already says connDefault is only assigned by one of the Open methods. If none of them ran, or one threw before acquiring the connection, connDefault is null and Dispose throws. Cleanup has the same flaw: it calls dsDefault.Dispose() without a check. dsDefault is probably only set up during an open or load, so it can be null too. The surrounding try/finally still marks the store disposed, but the null dereference escapes Dispose. Inside a using block that exception can also replace the error that made the open fail.

The fix is a null guard before each call, and I'll reword the comment to match. I'm not adding a separate "opened" flag, because the reference itself already tells me whether the resource exists. The finally path stays as it is. Tests should construct the adapter, dispose it without opening, and call Cleanup on a fresh instance; neither should throw. Disposing after a successful open should still close the connection.